The send dialog starts on the Send printer-message operation and falls back to it when nothing is selected. It should default to keeping the printer's existing messages and overwriting matching ones, as the tablet side does, so nothing gets wiped by accident.

Right now `_printerMessagesOperation` starts as `PrinterMessagesOperationEnum.Send`. When the combo box has no selection, the else branch sets it to Send again. The tablet's `GetClearPrinterMessageOption` reads the "Printer Messages Operation" property with a default string of "KeepAndOverwrite" and parses it case-insensitively. The enum members are still named `KEEP_AND_OVERWRITE` and `KEEP_AND_CLEAR_ALL_BEFORE_OVERWRITE`, so that string probably never parses: the underscores don't match even when case is ignored. The intent across both sides is clearly "keep and overwrite" as the safe default.

I'm renaming the members to `KeepAndOverwrite` and `RemoveAll` so the stored names and the enum agree. Both defaults in this dialog then point at `KeepAndOverwrite`. The tablet code's fallbacks and its `RemoveAll` check need the same rename, and every other user of the old names needs checking. The comment above the fallback still says Send and should be updated to match. Tests should pin three things: the initial and no-selection value is `KeepAndOverwrite`; "KeepAndOverwrite" and "RemoveAll" both parse; and only `RemoveAll` makes the clear option true.